The socket heartbeat and reconnect logic decides whether the connection is up by reading `IsConnected` on the WebSocket. We want that check to use the socket's real open state instead. The reason is to make reconnect attempts and the login resend depend on whether the socket is actually open.

Right now the heartbeat loop treats the socket as down when `!t.IsAlive || !t.IsConnected`. It then counts a reconnect, closes, and connects again. After `Connect()` it checks `t.IsConnected && t.IsAlive`. If that passes, it resets `ReconnectCount` and bumps `SendLoginPckCount`. I'm replacing `IsConnected` with `ReadyState` compared against `WebSocketState.Open`. That enum is what the WebSocketSharp socket itself reports, and only `Open` means it is usable. States like Connecting or Closing must count as not connected. I keep the `IsAlive` ping half of each check unchanged.

`CheckState` in the other file performs the same test, so it has to switch to `ReadyState` as well. Otherwise the two checks could disagree about whether the socket is up. Other uses of `IsConnected` across the project probably need a look too. A test should cover three things. A socket in Connecting or Closing triggers the reconnect branch. A successful reconnect resets `ReconnectCount`. The failure path keeps counting toward the limit of 5.